In the rebuilt rhythm-game Menu scene, the music list and tutorial are not fully wired. The song-detail panel's slide-in tween does not notify the music-info control when it finishes, and the tutorial control's background tween is missing. Selecting a song should bring up its full details (jacket, rewards, demo) as in the game, and the tutorial background should animate.

The scene builder puts the Menu pages together in code. It attaches controls and uses Wire to fill their fields from child objects by name, with optional (field, type) pairs for components that Wire cannot infer. TutorialControl is wired with no extras, so its spr_TutorialBg field probably expects a TweenScale and is left unset. I'll pass ("spr_TutorialBg", typeof(TweenScale)) the same way the music-info control gets wgtFirstRewardItemObj. The music info probably fills in the rest of a song's details only from OnFinishedTweenMusicInfo. In the prefab that is hooked to the onFinished of the wgtSelectMusicObj TweenPosition, and nothing in the built scene registers it.

I'll add an EventDelegate on that tween pointing at music and "OnFinishedTweenMusicInfo", rather than calling the method myself, so the timing stays tied to the animation. This assumes wgtSelectMusicObj has a TweenPosition, which needs a check. The tests should open MusicList, tap a banner, wait until buttons are released, and then assert the jacket, the rewards in score order and the demo state.